The formula calculator accepts two overlapping dialects: the host's own functions (abs, sqrt, ^, round, sin in degrees, and so on) and C#-style Math.Abs, Math.Pow and similar, with Math trig in radians. This is confusing. The calculator should accept only the host's formula language, and the tests should reflect that.

Today ParseFunction first checks whether the identifier is "Math" followed by a dot. If not, it tries HostFunction. It then falls back to PI, E, and a switch of C# names such as Abs, Pow, Round, Min, Max and Log. The string member switch also handles Length and ToString. Because of this, "sin" works in degrees while "Math.Sin" works in radians, and users can end up mixing the two. I'm reducing ParseFunction so that it only calls HostFunction and throws "Unknown function" for anything else. I'm also dropping the Length and ToString members and updating the class summary to match.

The tests that still use the Math forms need rewriting in the host form. Math.Abs(Length) becomes abs(Length). Math.Pow(2.0, 3) becomes 2.0^3, which gives the same 8.0, so the expected values of 3.0, 4.5, -11.0 and 15.0 stay the same. A test that checks a Math.* formula is now rejected would also be worth adding. Stored rules that use the old syntax probably need a look.